ModuleDefinitionItem and TabSettings carry fields that nothing appears to read: the module definition's id and desktop source, and the tab's name and order. Trim these objects down to what callers actually use, so the data layer stops fetching and copying values nobody needs.

Right now GetSingleModuleDefinition selects ModuleDefID, FriendlyName and DesktopSrc and copies all three onto a ModuleDefinitionItem. Callers seem to want only FriendlyName, probably to label a module. The id is the argument the caller passed in, so returning it adds nothing. DesktopSrc is probably read elsewhere straight from module settings. Alongside this, TabSettings gets the same cleanup: TabName and TabOrder are copied from TabStripDetails and apparently never read. The fix is to drop the unused properties and narrow the query to FriendlyName. Keeping the properties but leaving them empty would look like it works but quietly hand back blanks, so removing them is better.

Before removing anything I need to search the project, including markup and code-behind, for ModuleDefId, DesktopSrc, TabName and TabOrder on these types. Any remaining use will then fail to compile, which is what I want. Rows(0) still throws when the id does not exist, the same as now. A test should check that a known id returns the right FriendlyName.